The test and job code uses cryptic one-letter local names such as `r`, `b`, `u`, `s` and `t`, which makes assertions and helpers hard to read and review. Rename these locals to descriptive names so that intent is clear. Behaviour must not change.

In EachBuffKindChangesItsStatAndGivesItBack the result of Jobs.BuffKinds() is held in `r`. The loop then indexes `r[i][0]`, `r[i][1]` and `r[i][2]` and compares them against the `rise` offsets. A reader has to look elsewhere to learn that `r` holds before/during/after stat values for each buff kind. Calling it `values` makes the assertions read naturally. I do the same renaming elsewhere in the Jobs helpers: `r` in Buffs becomes `values`, the spawned unit array `list` becomes `spawned`, `b` becomes `bound` or `bottom`, `u` becomes `user`, `s` becomes `texts` in HeroTexts, and the label lookup `t` in Cell becomes `text`. Using the same name for the BuffKinds result in both the test and the job keeps them consistent.

This is a pure rename of local variables. Each one is scoped to its method, so no callers or signatures change. I need to make sure every use inside a method is renamed, and that no new name clashes with an existing local or parameter. In Cell, `s` stays `s`, so `text` must not shadow anything. No new tests are needed. The existing assertions on `values[i][1]` and `values[i][2]` with 4-digit precision should pass unchanged, and that confirms the rename kept behaviour the same.